The network-selection combo box handler carries a stray "_1" suffix, the kind left behind when a handler gets regenerated. The EVA99 read routine uses local names that do not say what they hold, such as "decoratedResponseBytes", "responseBytes" and "US1", and it declares the result array as null before assigning it a line later. This is a readability cleanup. Behaviour must stay exactly the same, and the combo box must stay wired to its handler.

The EVA99 routine does the following when the port is open. It calls rS232.ReadFromDevice with Command_EVA99 and shows a message box if CommandResultStatus is not OK. It trims ListByteDataReceived with FitArrayToRelevantInformation, but only when the received data has more than six bytes, and accumulates the result into a byte list. It decodes that list as UTF-8 and splits the text on CR and LF, dropping empty entries. Finally it hands the lines to DefineDataTableEVA99. The logic is fine. The names are the problem: "decorated" misdescribes the trimmed bytes, and "US1" says nothing. I'm renaming them to DataReceived, ReceivedByteList and sEva99, and I'm declaring the result array at the point of the split instead of setting it to null first. I'm not restructuring further, for example by dropping the intermediate list, because a pure rename keeps the review trivial and the behaviour clearly the same.

The handler cmbNetzauswahl_SelectedIndexChanged_1 becomes cmbNetzauswahl_SelectedIndexChanged. The designer file subscribes the event by method name, so the EventHandler line there has to change in the same step or the build breaks. I'd still search the project for any other reference to the old name, and check that no method with the new name already exists in the class, since that would clash.

For edge cases, the six-byte threshold is untouched, so a reply of six bytes or fewer still yields an empty EVA99 table. A test should pin that down, along with a CRLF-terminated reply producing one row per line with no blank rows. A manual check should confirm that changing the network selection still fires the handler.